In the end-of-match routine of GameController, two local variable names are misspelled and inconsistent with the rest of the code. The AI score local is spelled `_scorepAI`, beside `_scorePlayer` and the field `txt_ScoreAI`. The amateur-match counter is called `matchAutuer`, but it reads and writes the "MatchAmautuer" preference. These mismatches make the scoring and championship-progress logic harder to read and search. I want the locals named consistently with what they hold, with no change to gameplay, scoring, saved preferences or the UI.

The end-game routine reads the sizes of `listScorePlayer` and `listScoreAI` into two locals, `_scorePlayer` and `_scorepAI`. It writes them into `txt_ScorePlayer` and `txt_ScoreAI`, then caps copies of them at 11 in `k1` and `k2` to limit how many cards move to the end-game panel. Later it adds each revealed squad card's `scoreCard` to both running totals, and the final comparison decides win or loss. The player side is named cleanly, but the AI side has a stray "p" in `_scorepAI`. Anyone searching for the AI score, or reading the two lines side by side, trips over it.

The second naming problem is the amateur counter. In both places where mode case 1 is handled, once in the win branch and once in a later branch that looks like the draw path, the code reads `PlayerPrefs.GetInt("MatchAmautuer", 0)` into `matchAutuer`. It increments the counter while it is below 12, writes it back, and bumps `championMode[1]` when it reaches 12. The local name doesn't match the key it mirrors, so it is easy to assume the two are unrelated.

I'll rename the locals, not the preference key. "MatchAmautuer" is itself misspelled, but it is persisted data. Renaming the key would orphan players' existing progress unless I also added a migration. The local should simply follow the key, so `matchAmautuer`, even though neither is a proper spelling of "amateur". The same goes for other odd names nearby, such as `img_Resuft`, `resuftGame` and `UICart`. Those are fields or types, so other files or the scene may reference them, and changing them goes beyond a local cleanup. I'll leave them alone.

Both variables are method locals, so every use sits inside this routine. For `_scorePlayer`'s partner I have to catch the declaration, the initial text assignment, the `k2` initializer, the accumulation and text update inside the reveal loop, and both comparisons (`>` for the win case and `<` for the loss case). For the counter, both case-1 blocks declare their own `matchAutuer`. They sit in separate scopes, so renaming each independently gives no duplicate-declaration clash, but I must rename all four uses in each block: the read, the guard, the increment-and-save, and the equality check against 12. If I miss one occurrence, the compiler will reject the undeclared name, which helps here.

Behaviour should stay identical. Same preference key, same default of 0, same limit of 12, same `championMode` increment, same 11-card cap and same comparisons. No outside code can see these names, so no other file needs updating. I should still do a quick project-wide search for the old spellings to confirm nothing like a comment or debug string echoes them.

There is probably no automated test around this coroutine. The check that matters is that the project compiles and that an amateur-mode match still behaves the same. A win or a draw should still advance "MatchAmautuer" and unlock the champion step at 12. The displayed AI score should still equal the list count plus the revealed card scores, and the win/loss outcome should be the same for equal inputs.